Several document screens each carry their own nearly identical private helper for adding non-editable grid columns, and the copies have already drifted apart in how they name columns. One shared, consistent way to add such columns to a grid view is wanted, so the copies cannot diverge further.

Right now three forms each build a column in the same way. Each creates a GridColumn with FieldName, Caption and a Name of "column" plus the field. Each sets OptionsColumn.AllowEdit to false, adds the column to its own view's Columns, and only then sets Visible. One copy, CreateColumn, also takes a visible flag. The copies also differ in one naming detail. The copy used for dotted paths like "Store.NameLocal" strips the dots from the Name, and the other two do not. I'll put one extension method on GridView next to IsValidFocusedDataRow. It will always strip dots and take visible as an optional parameter that defaults to true. A static method bound to the view is better than a base class, because these forms share no common grid base. For field names without dots, the Name comes out the same as before.

Each caller then drops its private helper, the two DocumentManager forms also drop the now-unused Columns using, and each adds the BrarovoGrid namespace and calls the extension on its view. Callers that passed true can omit the argument. I'll keep the order of adding the column before setting Visible, as the copies do now. A test should check FieldName, Caption, a dot-free Name, that AllowEdit is false, that the column is in the view, and that Visible follows the parameter, including the default.